Top-level metadata objects loaded from model files are found only by their full name. Nothing says what kind of object one is: a persistent entity, a query entity, a business form or a service. Callers need that kind to treat objects differently without casting to concrete classes, so each root object should report its kind.

Today RootMetadataObject takes only the engine and the XML element. It derives FullName from the "name" attribute and takes Namespace from the text before the last dot. The kind of object is implied by the concrete subclass alone. I want the kind available through IRootMetadataObject, and that interface also moves Name into a new IMetadataObject base. A RootObjectType enum fits because the set of root kinds is fixed: PersistentEntity, QueryEntity, BizForm and the two service types. I considered having each subclass override a virtual property, but passing the kind through the constructor means every subclass has to state it and none can forget.

The cost is that every constructor has to pass a kind. BizFormInfo, the new EntityInfo hierarchy and whatever the service classes are all need updating, and those services probably still need a check. EntityInfo also hands the kind on to PropertyInfo.Create. A test should load each element kind and check that ObjectType matches, including a name that has no dot.